FormItemHelp and its designer use misleading names. The template backing field is named after a "container" though it holds the ItemTemplate. An internal method named GetDesignTimeHtml only builds child controls, which is confusing next to the designer's real override. Names should say what the code does.

In FormItemHelp, the ItemTemplate property reads and writes a field called containerTemplate, which suggests some other template. The internal GetDesignTimeHtml method returns nothing and only calls EnsureChildControls, yet it shares its name with ControlDesigner.GetDesignTimeHtml. That makes the designer's override look recursive at first glance. FormItemHelpDesigner also caches its TemplateGroupCollection in a field named col. I want to rename the template field to itemTemplate, the method to EnsureDesignTimeChildControls, and col to templateGroups.

This is a rename only, and behaviour must not change. The method is internal, so any callers should be in the same assembly. The designer's override is one. I still need to search the rest of the project for other callers of the old method name. The designer must still build child controls before calling base.GetDesignTimeHtml. The template group must still be added only on the first call. A test should check that ItemTemplate round-trips a value and that the design-time HTML renders as before.